The CurrentFieldMode and LiftLines enums carry duplicate alias names for the same values, such as ReEncode next to Reencode and Lower2Lines next to LowerTwo. Each value should have one canonical name, so code and display mapping stay consistent and nobody has to guess which spelling to use.

Today CurrentFieldMode defines aliases like ReEnc and ReEncode for Reencode, NwSw2 and NwSw3 for the Newswire modes, and GPIBypass and RemoteBypass for GpiBypass. LiftLines pairs LowerTwo, LowerThree, LowerFour and AllToTop with Lower2Lines, Lower3Lines, Lower4Lines and Top4Lines. The display switches in this page match on the alias spellings, and the core field-mode logic returns RemoteBypass. Because aliases share a numeric value, a switch can only use one spelling per value. ToString may also show whichever name the runtime picks, and readers can't tell which name is authoritative.

I'm dropping the aliases and keeping the first-declared name for each value. The underlying numbers don't change, so stored or wire values still decode the same way. Every reference has to move over: in this page ReEncode becomes Reencode, GPIBypass becomes GpiBypass, and the Lower*Lines and Top4Lines cases take the new names. CurrentEncodeFieldMode returns GpiBypass. Other uses elsewhere still need a search. The labels stay as they are, "Re-encode", "GPI bypass" and "to Top 4 Lines" included. A test should check that each enum value maps to its expected label, not the UNTRANSLATED fallback.